In the generic db4o repository, deleting an entity that was fetched by an earlier call does not remove it from the store. Lists returned by GetAll are also tied to a container that has already been closed. Each call opens and closes its own container, so both operations need to work on objects read in a separate call.

Every method here brackets its work with OpenDB and CloseDB. GetAll returns the result of db.Query<T> directly, and that result probably stays backed by the container that is closed right afterwards. DeleteEntity hands the caller's object to db.Delete. That object was loaded through a different container instance, so the new container probably does not recognise it as a stored object and the delete does not reach the stored copy. I don't want to keep one container open across calls, because that would change the open-per-call design everywhere. Instead, GetAll calls ToList so the results are in memory before closing. DeleteEntity runs QueryByExample with the entity and deletes every stored match.

There is an edge case. Query-by-example matches on non-default field values, so several stored objects that look the same would all be deleted. The other data context's GetAll and its DeleteObject take the same approach. A test should read an object through one context, delete it through another, and then check that a fresh read comes back empty.